The paddle's magic handling borrows numbers from constants that have nothing to do with magic. A Potion pickup adds, and a DrainMagic pickup subtracts, an amount taken from the paddle's epic-magic ignore range. The cannonball magic costs an amount taken from the long paddle size. Amulet pickups index the saved flags with a hard-coded 13. If anyone retunes paddle size or that range, the magic economy quietly changes, and reordering the pickup enum would corrupt amulet saves. Magic amounts should stand on their own, and the amulet index should follow the enum.

Today the potion and drain-magic cases adjust GameInfo.Singleton.Magic by PADDLE_RANGE_TO_IGNORE_EPIC_MAGIC. The magic-type-A cannonball branch checks that _gameInfo.Magic is at least PADDLE_LONG_SIZE and then subtracts that constant. These names describe paddle geometry or a tolerance range, not magic values. They probably only matched the intended numbers by coincidence. I want the game to keep its current feel, so the potion and drain amounts become a plain 20 and the cannonball threshold and cost become a plain 40. Before I commit, I still need to confirm that the two constants really hold 20 and 40. If they don't, this changes the balance rather than keeping it. I considered adding new named magic constants, but in this pass I am only cutting the false link to paddle geometry.

The amulet case writes to m_amuletPickedUp[(int)l_pickupType - 13]. I will subtract (int)PickupTypes.PickupType.AmuletBlue instead, so the offset follows the enum. That only works if AmuletBlue is the first amulet value and the amulet entries are contiguous in the same order as the save array. I need to check the enum for both, and also that AmuletBlue currently equals 13, so existing saves still map the same way.

Separately, in the setup code I am folding the throwaway _gameInfo local into a direct GameInfo.Singleton access when fetching Players[0].m_controller. That has no effect on behaviour. Subtracting 20 on drain could take magic below zero, so I need to look at whether the Magic setter clamps it. Tests should check that a potion raises Magic by 20 and a drain lowers it by 20. The cannonball should fire and cost 40 at exactly 40 magic, and not fire at 39. Each amulet colour should set its matching save flag.